Loading the gzipped default styles document and the preset table styles no longer compiles here. CloneForSerialization no longer returns something these methods can hand back as an XmlPartManagerBase. Both methods should keep returning the cloned part manager as an XmlPartManagerBase so the serialization setup builds and behaves as before.

Two methods, LoadGzippedDocumentAndInitializeManager and the PresetTableStyles one, rewind a memory stream and return the result of CloneForSerialization. One call goes through ObjectModelStylesPartManager.Instance and the other through a new PresetTableStylesPartManager built from standardTableStyles. CloneForSerialization is being changed elsewhere to return a more general type than XmlPartManagerBase, probably so that other part manager kinds can share it. That means these returns no longer convert implicitly. The callers here still need the XML-specific base.

I could change these methods to return the wider type. But whatever consumes them probably relies on XmlPartManagerBase, so I'll keep the signatures and add an explicit cast at each return. The cast is valid only if both managers really produce XmlPartManagerBase instances at runtime, and the CloneForSerialization overrides on these two classes still need checking for that. A test should load both the default styles and the preset table styles and confirm each returns a non-null manager without an invalid cast.